When a sub-asset or typed-array load checks several sources, any source that gives back an empty result stops the search. For example, Resources.LoadAll returns an empty array, not null, when nothing matches. So ResourcesThenAssetBundles never reaches the bundle, and AssetBundlesThenResources never falls back to Resources. An empty result should count as "not found", and the next configured source should be tried.

Today the multi-asset paths, LoadSubAssetsFromAssetBundle and the typed-array async loader, only move to the next source when the result is null. Resources.LoadAll never returns null; it returns an empty array. The same is probably true of LoadAssetWithSubAssets and LoadAllAssets on a bundle. As a result, the fallback to the exact name, the bundle branch, and the AssetBundlesThenResources branch are all skipped once any earlier source has run. The typed variant turns the result into a List, so its checks have to look at Count. The array variants look at Length. I plan to widen every "is null" gate in these paths to "null or empty", including the fallback from assetNameLower to the exact assetName. I prefer that to making each source return null on empty, because callers may already rely on an empty array meaning nothing was found.

The test should pin down several cases. Under ResourcesThenAssetBundles, an asset that exists only in the bundle is still found by both the sync and the async typed loader. Under AssetBundlesThenResources, an asset that exists only in Resources is found. Under AssetBundlesOnly, a missing asset still ends with the request's error set to 1, not an empty success. I still need to check the later part of the async loader to confirm that its error assignment also treats an empty list as a failure.